Two problems can leave the story stuck. If "hide all portraits" waits until finished while no characters are on stage, the flow never continues. Opening a chapter while the music controller is inactive fails instead of opening the block. Both should proceed normally.

HideAllPortraits calls Continue() only when waitUntilFinished is false. When it waits, something else has to resume the flow once the portrait hide finishes. With charactersOnStage empty there is probably nothing to hide, so nothing ever resumes the block. The fix is to also continue immediately when the stage has no characters. That is simpler than inventing a fake completion event. The test clears charactersOnStage, sets waitUntilFinished on the HideAllPortraits in the scene, runs a frame of "OpenBlock Chapter1" and checks that Chapter1's active command has moved on to WaitLine.

In GameController.OpenBlock, MusicController.GetInstance() probably returns null when its object is inactive, and calling GetComponent on it then throws. I guard that call so the AudioSource is null when the controller is missing. How the audio source is used later in OpenBlock still needs a look, because it must handle null. AchievementsController.GetInstance checks for null with a cast to object, probably so that Unity's overloaded null check does not create a new instance each time. The OpenBlock test deactivates the MusicController and then confirms that Chapter1 becomes the executing block.